Comment colour lookup reads a shared name-to-colour dictionary without synchronisation while other threads may be adding to it. Concurrent reads during a write can corrupt lookups or throw. Every read and write of the shared colour map should be properly synchronised, and same-name comments should still get one colour.

Right now the method looks up comment.Name in CommentColors outside any lock. Only on a miss does it take syncObj, check again, and then call GetColor and Add. The second check does stop duplicate-key exceptions. But a plain Dictionary does not support a read that runs while another thread writes. So the first, unlocked TryGetValue can see the dictionary mid-resize and return garbage, loop, or throw. Double-checked locking only works when the fast path reads a structure that tolerates concurrent writers, and this one does not.

The simplest fix is to move the whole lookup-or-add under syncObj. One TryGetValue runs under the lock, and GetColor and Add happen only on a miss, so the second check goes away. The cost is taking the lock on every call, which seems acceptable for colour lookup. A ConcurrentDictionary with GetOrAdd is the other option. I am not using it because GetOrAdd can run the factory more than once, and GetColor probably advances some shared palette state. Whether other code reads CommentColors without syncObj still needs a look. A test should hammer the method from many threads with overlapping names. It should assert that nothing throws and that each name always maps to the same colour.